When several AI cars respawn close together, the shared spawn flag clears five seconds after the first respawn, not the last. A car that respawned later loses its hold early. The flag should stay set until five seconds after the most recent respawn of any AI car.

Today each Respawn component sets up its AI car, resetting reverCounter and reversing. It then calls Invoke("spawnCar", 5), and spawnCar unconditionally sets PathScripts.isreadytospawn to false. The flag is shared across every car, but each timer belongs to one instance. So if car A respawns and car B respawns two seconds later, A's invoke still fires at A's five-second mark and clears the flag while B's window has only three seconds gone. The comment claims the flag stays set for five seconds, and that is only true for the first respawn.

Cancelling the other pending invokes would require every instance to know about the others. Instead I keep one static deadline, spawnHeldUntil, shared by all Respawn instances. Each respawn pushes the deadline to Time.time + 5, and spawnCar clears the flag only once Time.time has reached that deadline. Earlier invokes then become no-ops, and the last one clears the flag. Invoke timing and Time.time should normally line up closely, but the comparison is >=. If Invoke ever fires slightly before the deadline in Time.time terms, the flag would stay set, and that still needs a check. A test should respawn two cars a couple of seconds apart and confirm the flag is still set after the first five seconds and cleared after the second.